In the search-and-replace knitting element item, changing the knitting technology refreshes the list of allowed mirror kinds, but the selected mirror kind stays as it was even when the new technology no longer allows it. That leaves an invalid selection in the item. When the current choice stops being valid, it should switch to a valid one, preferring None.

The setter for selectedKnittingTechnologyViewModel stores the value, calls UpdateSearchConstraint, and raises a property change for MirrorKinds, because the allowed kinds depend on the technology. Its comment says the selected mirror kind is deliberately kept even if it drops out of the list. So SelectedMirrorKindViewModel can point at an entry the bound list no longer contains. The UI then shows nothing selected, and the search is probably built from a kind the technology does not support. The fix is to check, once the list is refreshed, whether the current selection is still in MirrorKinds. If it is not, I pick the entry whose Value is MirrorKind.None, or the first entry if there is no None. I assign it through the SelectedMirrorKindViewModel property so that its own notifications and side effects run. The comment needs to change to match.

I only do this when value?.Value is non-null. Clearing the technology should probably not throw away the user's mirror choice, since the list may be a generic one in that state. If the list is empty, nothing is assigned. The membership check relies on MirrorKinds returning the same view-model instances as the selection, so Contains must hold by reference or equality. That needs a look, because a list rebuilt with new instances on each read would always fail the check. Tests should pin four cases. Switching to a technology that still allows the selected kind keeps it. Switching to one that does not allow it falls back to None. If None is not allowed either, it falls back to the first allowed kind. Setting a null technology leaves the selection alone.